The flash-then-calm colour effect in story animations does not actually flash. Both colour changes run at the same time and fight over the graphic's colour. The colour should first go from the start colour to the flash colour, then fade back to the start colour afterwards.

GetFlashToCalmBlackOrWhite builds a GoTweenFlow with two linear colour tweens. One goes from start to end over FlashDuration, and the other goes from end back to start over CalmDuration. Both are inserted at time 0, so they overlap. Each writes graphic.color every frame, which means whichever updates last wins and the flash never reads as a flash. The doc comment even describes this overlap.

The fix is to insert the fade-back tween at FlashDuration so it starts when the flash-in ends. The flow's total length then becomes FlashDuration plus CalmDuration. Any caller that assumes the old length probably needs a look. I prefer offsetting the insert over chaining with append, because it keeps the existing insert-based structure. I also update the comment to match. A test should check the colour at three points: it reaches end at FlashDuration, it is back at start at FlashDuration plus CalmDuration, and it moves monotonically toward end in the first phase.